The test methods in the MaildirMigrator test suite have names that start with cryptic codes such as J6_, J10_, J18_, and some carry two codes joined together. Several InlineData rows and summary comments repeat the same codes. The codes mean nothing to someone reading a test list or a failure report. The method names should describe only the behaviour under test, and the stray code comments should go. Readable names make failures easier to understand and keep the suite free of a labelling scheme that nothing in the code explains.

Each test in OutputsATests but the theory is named with a short code and an underscore in front of a descriptive phrase, for example J6_SourceFolderStructure3_WritesMsgFiles or J8_Start_WritesMhtWithOutputChoice7. The descriptive phrase already names the driver method under test and the expected result. The code adds nothing a reader can act on, and its meaning is not explained anywhere in the code I'm working with. The theory AFolderWhoseOutputFolderCannotBeMadeIsToldAndLogged_TheOtherFolderIsMigrated already has no code prefix, but each of its InlineData rows ends with a comment such as // J6 or // J18.

The fix is to drop the leading code and its underscore from every method name and to delete the trailing code comments on the InlineData rows. The same treatment has to go across the sibling test classes so the convention stays consistent: the log and mapping tests, PstTests, the tree and filter tests, ImapTests and OutputsB. Some of those names carry compound prefixes like J24_J31_ or J2_J3_, and all of them go. The summary comments in PstTests and ImapTests also mention codes, and those references come out while the descriptive text stays. In the names, only the prefixes change. The rest of each name stays exactly as it is, so the tests keep their existing wording and nobody has to learn a new naming scheme.

One alternative is to keep the codes in some other form, such as an xUnit Trait, so a traceability link survives. I'm not doing that, because nothing in the code shows anything that depends on those codes. Moving them into metadata would just keep the noise in a less visible place. Rewriting the descriptive parts would make the change bigger and harder to review, so the rest of each name stays as it is.

Collisions are the thing to check for. With the prefixes gone, two methods in the same class could end up with the same name. In OutputsATests the two J10 tests become SourceFolderStructure4_WritesPdfWithTheAttachmentEmbedded and SourceFolderStructure4_EmbedsAnAttachmentWhoseNameHasAFolderPart, and the two J8 tests become Start_WritesHtmlWithAHeaderBlock and Start_WritesMhtWithOutputChoice7. Those are still distinct. The same check applies elsewhere, for instance the two J11 ToOutlook tests in OutputsB and the two J29 filter tests, which also stay distinct. The InlineData arguments themselves, the driver names and the "MboxFiles" output, are left as they are, so the theory's cases do not change.

Other places might refer to the old names, such as CI filters, scripts using --filter FullyQualifiedName~J6, or documentation. I still need to search the repository for those. Test runners find tests through the attributes, so renaming does not affect discovery. Filters or lists that match on the old names, though, would quietly stop matching.

No new test is needed, because the bodies do not change. The check is that the project builds and that the test run lists the same number of cases as before, with the theory still producing its six cases. All of them should pass just as they did before the rename.